In the material acceptance form, the tax-inclusive price and amount are computed from the tax rate, the pre-tax unit price and the accepted quantity. If any of these holds text that is not a number, the handlers call Convert.ToDouble on it and throw a format exception, which can crash the form or show an unhandled error. The tax-rate handler should simply skip the calculation when the rate is not numeric. The other handlers should stop with a friendly prompt when the pre-tax unit price or the accepted quantity is invalid.

Each handler computes ultraTextEditor43 and txt_Moneny by running Convert.ToDouble on ultraComboEditor22's text with "%" stripped, on txt_Price, and on txt_YSS. Two of the handlers guard against empty inputs with a MessageBox: one checks txt_YSS and the tax rate, the other checks txt_Price and the tax rate. Neither checks the third field, and neither checks that the values parse. An empty or non-numeric value therefore reaches Convert.ToDouble and throws. The tax-rate path already builds strTax and then never validates it.

I'll add double.TryParse guards at the point just before the conversions. In the tax-rate path, a rate that doesn't parse should return silently. That handler probably fires while the user is still choosing or typing in the combo, so a message box there would be intrusive. In the quantity-driven handler, I'll guard txt_Price and prompt "请先输入税前单价". In the price-driven handler, I'll guard txt_YSS and prompt "请先输入验收数量". These mirror the messages the existing empty checks already use. I'm keeping the existing Convert.ToDouble calculations unchanged to limit the scope. I'm not rewriting them to use the parsed values, although that would be a tidy follow-up.

The tax-rate path still converts txt_Price and txt_YSS unguarded, and I should check whether an earlier check in that method covers them. Culture-dependent parsing of decimals also still needs a look. A test should confirm three things. A non-numeric tax rate leaves the totals untouched without throwing. A blank or non-numeric price or quantity shows the matching prompt and leaves the totals untouched. Valid inputs give the same totals as before.